Two account tests, the login one and the forgot-password one, each set up a signed-in user by hand, repeating what the shared sign-in helper already does, only because they need that user's e-mail afterwards. Tests that need the e-mail should set up their user the same way as every other test.

In AccountTests, LoginChecksItsFieldsAndSignsInOnlyWithTheRightPassword and ForgotPasswordChecksTheEmailAndAsksTheBackend each call NewEmail, call AuthManager.Instance.Register with the password "secret", and wait with Until for IsSignedIn. That copies the body of the base class's SignIn helper in AppTest. They can't call SignIn as it stands, because it returns void and makes its own throwaway address internally, while these tests later log in or ask for a password reset with that exact address.

My plan is to have SignIn keep the address it generates and return it, so these two tests become a single SignIn("Bea") or SignIn("Cy") call. Exposing an email parameter instead would also work, but it would push every caller to create its own address when only these two care about it. Existing callers that ignore the result keep compiling unchanged, and the helper keeps the "secret" password that the login test depends on. The tests' assertions themselves, such as "Invalid email" in ForgotError, stay as they are.